The JSON loading code calls the Guard helpers with explicit generic type arguments, such as <string, string> and <T, string>. This is noisy and ties every caller to the guard's generic parameter list. The calls should read naturally and keep the same error codes and messages.

The generic load method checks that the path is not blank (ERR_INVALID_PATH) and that the file exists, then reads the text and deserializes it. It then checks the result for null, since a JSON literal null deserializes to null (ERR_INVALID_DATA). Every guard call passes throw = true and spells out type arguments by hand: <string, string> for the path checks and <T, string> for the result. Those arguments add nothing the compiler cannot work out from the values. They probably also break or mislead whenever Guard's generic signature is adjusted. I could rewrite the arguments to match whatever Guard looks like now, but dropping them and letting inference work keeps the call sites stable.

Behaviour must stay the same: same codes, same Polish messages, same throw flag, and the `result!` return. The JsonBcDataService loader and the mapper's Przeszkody check carry the same explicit forms and need the same treatment. Tests should confirm that an empty path raises ERR_INVALID_PATH, that a missing file raises the FileExists error, and that a file holding "null" raises ERR_INVALID_DATA.